The flags check-box control does not work as it stands. Its constructor and its one-argument Add rely on setup and on an indexed Add that are not there. I want it to initialise with the same caption defaults as the other controls: left-aligned, centred vertically, one line with ellipsis, in the control's font. I also want Add(text, index) to put a check box at a chosen position, representing flag bit 2^index, so forms can build flag pickers.

The constructor of VsFlagsCheckBoxes ends by calling nb(), and probably calls na() as well. The single-argument Add(p_Texte) forwards to Add(p_Texte, ms). None of these targets exists, so the control cannot be built or used. I keep the names the existing calls already use. For na() I do the usual designer-style setup: a components container, the name, and a default size of 300 by 24. For nb() I set the caption defaults to match the sibling controls such as VSCheckBox and VSUniteTextBox. That means Near alignment, vertical centre, no wrap, ellipsis trimming, Me.Font as the caption font, and SystemColors.Window for mq.

For the indexed Add I create a VSCheckBox with its label and TabIndex set. I put the bit value 1 << p_Index in its Tag and wire CheckedChanged to FC_ValueChange so the combined value can be recomputed. The box goes into mv(p_Index) and into Controls. I then move ms to p_Index + 1, so a following plain Add continues after the most recent explicit position, and repaint. Keying on the index rather than on the current count lets callers leave gaps to match real flag values.

Some edge cases still need a look. I need to check how large mv is. Indexes of 31 or more are a problem: 31 gives a negative Int32 bit, and VB masks the shift count so larger values wrap. I also need to check what happens to the earlier control when the same index is added twice. Tests should pin down a few things. Successive plain Adds should give Tags 1, 2 and 4. A plain Add after Add(text, 3) should land at index 4. SetValue should check exactly the matching boxes.